The splash scene leaves the build's update number at zero, so it never matches the main scene, where the build now counts as update 1. The draggable demo object also sits at a point that may fall off the visible screen. Both scenes should carry the same build number, and the draggable should stay in view so it can be dragged.

In this file, BuildSplash adds takeData without setting indexUpdate, so the splash scene keeps the default. The main scene now builds with indexUpdate set to 1 and its camera at the default size. If the splash scene reports a different build number, the update popup check reads "GameVersion" against inconsistent values depending on which scene loads first. So I set indexUpdate to 1 here as well, inline on the Add call, the same way the main scene does. The update popup theory cases now expect 1 as the saved value after an online load. That probably holds only if every scene agrees.

The drag test now asserts that the draggable's screen point falls strictly inside the screen bounds before it clicks. At x = 3 the object is likely too far right for that. I move it to 1.5 and keep y and z unchanged. That should place it well within the view.